In the reports windows of the WPF POS, the invoice handlers and the report loaders all keep their data in a local named `list`. In the invoice code this `list` holds the amounts from the split window, and it is passed into `invoiceMsg`. In the report loaders it holds the rows returned by the server. The name says nothing about what is in it, and it sits right next to `sw.list` and `model.list`, so the code is harder to read and easier to misuse. Rename these locals so each name describes its contents. Behaviour must stay exactly as it is.

Both invoice handlers work the same way: the bill invoice handler and the one for reissuing a recharge invoice. Each starts with an empty `List<double> list`. As the comment says, an empty list means no split. The handler may open the split window, and it takes `sw.list` only when that is non-null and `Count > 1`. The result goes into `new invoiceMsg(...)` as the last argument. The bill path passes 2 with `billnos`. The recharge path passes 1 with the business number taken from the label Tag. Whichever split branch runs, the same local is assigned, and both branches sit under the `yjflag` logic. A reader meeting `list = sw.list` has to trace back to learn that this is a list of amounts.

I'll name it `splitAmounts`. It says what the values are and why they matter to `invoiceMsg`. I keep it as a local and don't try to pass `sw.list` straight through, because the empty default has to survive when no split happens or when the window returns fewer than two amounts. A plain rename keeps every branch and every condition as it is. Each split branch in both handlers assigns the local, so every assignment and both constructor calls have to change together, or the code won't compile.

The report windows have the same problem with `model.list` or `data.list` copied into a local `list`, then checked with `Count > 0` and handed to `LoadSaleReport`, `LoadBackAndGive`, `LoadBillReport`, `LoadHyczReport` or `LoadDjbgReport`. I'll rename those locals to `reportRows`. One comment says the `as List<getReports>` cast can give null, so `.Count` throws. I'll update that comment to name `model.list` and the new local, and leave the behaviour alone. The same goes for the empty-list toast path.

No logic changes, so what needs checking is equivalence. With no split, `invoiceMsg` should still get an empty list. With a split window that returns two or more amounts, it should get exactly those values. A Tag with no comma should still throw, and that is only logged. The report windows should load the same rows and show the toast on empty results. I'll also look for any other `list` locals in these handlers that I might be missing.